When the media service configured through ZALVAVEX_MEDIA_SERVICE_URL cannot be reached, looking up a library record should not fail with an error. It should report that no record is available, so that library loading degrades gracefully while offline or while the service is down.

ApiFunctions.GetLibraryRecord asks the media service for a library's record, using the address in ZALVAVEX_MEDIA_SERVICE_URL. When nothing is listening at that address, the connection failure probably escapes as an exception, and any caller that only expects a record or null fails with it. That is the wrong outcome for a lookup whose job is to say whether a record exists. I will catch the connection failure inside GetLibraryRecord and return null, so an unreachable service looks the same as a missing record. I prefer this to making every caller wrap the lookup. Timeouts and a malformed URL still need a look, to see whether they belong on the same path.

For the test, in the existing cloud-library test, I set ZALVAVEX_MEDIA_SERVICE_URL to a loopback address on a closed port. I assert that GetLibraryRecord for TestServices.LibraryId returns null, then restore the variable to its earlier value so later tests still reach the real service.